When the main form opens, its caption is set only after the title animation thread has already started. The full program title should be in place before that animation begins, so it never picks up a stale caption. Cross-thread text updates should also be marshalled reliably.

In me_Load, the code clears TextBox1 and starts the animation thread trd. Only after that does it set the icon and assign Me.Text = SoftwareInfo.TitoloCompleto. The thread sleeps between characters, so it runs alongside the rest of Load. If it reads the window caption, it can probably start before the caption holds the real title. I'll move the Me.Text assignment to just after the TextBox is cleared, ahead of trd.Start(). The icon and the Sizable setting can stay where they are.

Scrivi2 checks TextBox1.InvokeRequired but then marshals through Me.Invoke. That works only because the form and the box share a UI thread. Invoking on TextBox1, the same control whose InvokeRequired is checked, keeps the check and the marshal consistent. Scrivi probably follows the same pattern and still needs a look. A test should open the form and confirm the animation spells out the complete title.